The user queues repository in the agent cannot actually be built and run. It declares a logger, a randomized delayed executor for queue updates and a server-config subscription, but nothing sets them up or hands the base repository its queue source. It should be created through dependency injection, refresh queues after a server configuration change, and shut everything down cleanly on dispose.

Right now `UserQueuesRepository` has readonly fields `_serverConfigurationChanged`, `_logger` and `_updateQueueRandomDelayedExecutor`, plus an `OnServerConfigChanged` handler, but none of the fields is ever assigned. `Dispose(bool)` disposes only the subscription before calling the base, so the delayed executor is never released. I want a constructor that matches the one `FallbackQueuesRepository` gets on the service side. It passes a base logger, the `GetQueues` method of `RestClientApiV3PrintServer` and a print-server messaging client to `BaseQueuesRepository`. On the agent side I take a `SubscriberProxy<IPrintServerMessagingClient>`. I would need to check that the base constructor accepts it. I use a separate `ILogger<BaseQueuesRepository>` so the base logs under its own category. The rest-client method group keeps the base free of REST types.

Inside the constructor, order matters. I create the executor from `RandomDelayedExecutorFactory`, named after the class and pointing at `OnDelayedExecutorElapsed`. Only after that do I subscribe to `ServerConfigChanged` through `ILocalSubscriberProxy`. That way an event that arrives right away never finds a null executor. On dispose I remove the subscription first, so no new work gets scheduled, then dispose the executor, then the base. Tests should check three things: the repository resolves from the container, a `ServerConfigChanged` event leads to a delayed queue update, and no elapsed callback runs after disposal.